The test file keeps its own private helper that builds a blueprint the way the blueprint editor does: it ticks cells, ticks pattern cells, then calls OnGuiChanged. The shared Assets helpers build their Line, Ring, Diamond and Pattern blueprints with separate hand-written loops over hard-coded grid indices. That gives two ways of drawing a blueprint, and they can drift apart; for example, the tests' copy never sets the visual sprite. We want a single shared way to draw a blueprint, used by both the assets and the tests, so both build blueprints the same way.

Right now the tests class has a private static Draw that creates a Blueprint instance and sets "_blueprintType". It marks each given cell in EditorPositionsMap and each pattern cell in EditorPatternMap, then calls OnGuiChanged. The assets class has its own private Blueprint(type) factory, which sets the type and BlueprintVisualSprite to Blank. On top of that, each shape method fills the editor map with its own loops, such as x + 4 for Line, 3..5 for Ring and 0..8 with a centre of 4 for Diamond, and then calls OnGuiChanged itself. The two paths do the same job, but only the asset path sets the sprite, and the asset path repeats the centre offset and grid size as literal numbers.

I'll move Draw into the assets class as a public static method and fold the sprite assignment into it, so every drawn blueprint gets Blank. It will take the cells as IEnumerable<Vector2Int> rather than an array, so the asset shapes can pass a query straight in. The tests still pass arrays, which fit that parameter. For the shapes I'll add a private Cells helper. It walks the full AREA_MAP_SIZE grid and keeps the cells whose offset from the centre (AREA_MAP_SIZE / 2) passes a predicate. Line, Ring and Diamond then become one-line predicates on centred coordinates instead of index arithmetic. I prefer this to keeping the loops and only sharing the tail of the method, because the literal 4s and 9s disappear and the shapes read as what they are.

I need to check a few edge cases. Ring's old loop set the centre cell to false explicitly, and the new predicate Chebyshev distance == 1 leaves it false as well. Diamond's "> 0 and <= 2" carries over directly once it is centred. Line with y == 0 and 1 <= x <= n matches the old x + 4 column on row 4, assuming the centre is 4 as those literals imply. The new helper needs System for Func. Pattern's body also has to move onto Draw with its pattern cells, and I still need to look at what it sets beyond the shape.

In the tests I'll delete the private Draw and call Assets.Draw in BlueprintEditingAndRotationGroups and in the Poke card setup. The existing assertions should still pass unchanged: the Direction positions and rotation groups, the Area positions, the Pattern positions and pattern, and CanAttackAI for Poke. Between them they pin down that the shared Draw reproduces the editor's behaviour. The tests of the Line, Ring and Diamond assets then check that the predicate rewrite yields the same shapes.